When the Cancelled filter is selected, the invoice report brings back rows outside the chosen date range and ignores the other filters. The date filter for cancelled invoices has to stay grouped with the rest of the query's conditions, so that only cancelled invoices in range are listed.

In the rdoCancelled branch, WhereDateString starts with " AND " and then puts two alternatives side by side with a bare OR. One alternative is the invoices with no ReservationID created inside @StartDate..@EndDate. The other is the invoices whose ReservationID matches an SdReservations row with DateArrival in range. The fragment gets appended after other WHERE conditions, and in SQL AND binds tighter than OR. So the text ends up reading as "(everything before AND no-reservation-in-range) OR reservation-in-range". The reservation branch therefore skips every earlier condition, probably the cancelled-status test as well, and pulls in extra rows.

The fix is to wrap both alternatives in one outer pair of parentheses. That opens right after the AND and closes after the subquery's closing parenthesis, so the OR stays local. The inner conditions and parameters stay as they are, and the other branches stay untouched. A test should use a non-cancelled invoice with an in-range reservation arrival and check that it no longer shows up under Cancelled, while cancelled invoices from either path still appear.